The box library cannot learn from the service which boxes a user may use, how each is sorted, or whether it is free or charged, because the box-info and free-boxes contracts carry no data. Both should carry what the service sends so boxes show and price correctly.

Right now Box_Info and FreeBoxsConfig are empty data contracts, so whatever the service serializes for them comes through with nothing in it. The box library wants to call GetBoxInfo and fill its per-box items with a usable flag, a sort string, a pay type and an invalidation sort, keyed by box ID. With empty contracts there is nothing to read. PayType also needs a Charge member beside Free, because otherwise a charged box cannot be told apart.

I am giving Box_Info the members Box_ID, Flag, Sort_Str, Pay_Type and Invalidation_Sort. Invalidation_Sort is a nullable int, since a box may have none. FreeBoxsConfig gets Box_IDs as a single comma-separated string, as the free-box management screen edits it, rather than as a list. The member names have to match what the service sends, and that still needs a check against the service side. A test should log in, have a box returned by GetBoxInfo, and confirm its flag, sort string and pay type come through.